Attack replays do not match what happened in the attack. If a wall is knocked aside for a moment and returns, the replay never shows it move. The harpoon defense's aim at its target is missing from the record. When a wall breaks, the replay can run its destruction more than once, so rubble appears several times.

The record should keep brief changes and defense aim. A broken piece should fall to rubble exactly once. Players who watch a replay of an attack on their castle should see what actually happened.

Today, when a tick is appended, `RecordableObject` compares the new tick with the one before the last, with time zeroed. If they are equal, it drops the last tick as redundant. That is wrong for a short excursion. For the sequence "in place, aside, back in place", the new tick equals the one two back, so the "aside" tick is removed and the move disappears. A tick should only be dropped when it sits in a flat run, so the new tick must also equal the last tick. I am keeping the drop rule and only tightening its condition, because the rule still saves space on long idle stretches.

The harpoon's aim is missing because the `defense` field is probably never assigned during init, while the burnable and other components are looked up there. I'll fetch the `ShootingDefense` component alongside `Burnable`, so a defense's features such as `worldAimTarget` are written into its ticks.

The rubble repeats for a simple reason. On playback, once `currentTick` is null the object schedules its destroy through `DelayThenDo` again on every update. I'll make that happen once with a `finished` flag. In `DestroyablePiece.SolveDamage`, a piece at or past `forceToEndure` can be hit again before the end-of-frame destroy runs, so `OnPieceDestroyed` could fire twice. A `broken` guard covers that too. A related case is the loot sum in `AttackManager`: a hit on a room already past endurance gave a negative `damage` and took gold back. Clamping it to zero fixes that. `EffectInstance` ignored `effectLength` and always released after 5 s, which matters when counting instances in use.

The replay test should build exactly these situations during the live attack. Partway through, it moves one `ConstructionPiece` to x 100 for 0.25 s and puts it back, and breaks another with `HitDamage(forceToEndure)`. It then asserts two things, that some recorded tick has position.x of 100 and that the `HARPOON_DEF` object has a tick with a `worldAimTarget` feature, and takes the broken wall's time as the earliest last tick among pieces. Then it steps the replay to that time plus 0.5 s and asserts that exactly one `BuildingRubble` effect instance is in use. The attack test should also check that a further hit on a drained storage leaves `raidedGold` at 200.